The client event hub's `TryPopEvent` names its out parameter `battleWorldMessage`, although it yields any queued `EventManagerMessage`, not a battle-world one. The name misleads readers and callers using named arguments. It should describe what the method actually returns, with behaviour unchanged.

Today `TryPopEvent` sets its out parameter to null. It returns false if `_eventManagerMessageQueue` is empty. Otherwise it dequeues messages in a loop, and whenever more remain it calls `CombineBtoA` with the current message and the peeked next one. It returns true once the queue drains. The out parameter is called `battleWorldMessage`, which probably comes from an earlier design. Nothing in the method deals with a battle world, so the name suggests a narrower type than the queued `EventManagerMessage`. I'm renaming it to `eventMessage` across the declaration, the null initialisation, the dequeue and the `CombineBtoA` call. This fits the other renames in this pass, such as `lsgId` to `clientId` and `shallowSelector` to `leftSide`.

This is a pure rename, so the semantics stay as they are, including the empty-queue early return and the combining order. The one thing I still need to check is callers that pass the argument by name. Positional `out var` callers are unaffected. No new test is needed, though an existing test that pops several queued messages and checks the combined result should still pass without changes.